The property declarations in the BkETypeFichierModel constructor are hard to read and review. String comparison modes, character constraints and property flags are passed as bare integers cast to their enum types, so a reader cannot tell which columns are case-sensitive or mandatory without looking up the enum values. The CodeBic comment speaks of "mode 0" and "mode 1", which means nothing on its own. Every argument should be written by its enum member name, and the comment should use those names too. The model's behaviour must not change at all.

The constructor declares each column of the type-fichier model: Libelle, LabelEbics, NomMdp, LabelCFonb, CodeBic, Sens, TypeNorme, Nommage and TypeFichier. Each string column gets its domain from VallaraString.Domain.Make with a length, a comparison mode and a character constraint. Several columns also get a VallaraProperty.Flags value. Today all of these go in as casts such as ((Valdera.Kernel.Core.VallaraString.Domain.CmpEnum)(1)) or ((VallaraProperty.Flags)(1)), and the lengths are wrapped as ((int)(100)). The values are correct, but the intent is buried. The CodeBic comment has to explain itself in terms of "mode 0" versus "mode 1", which shows the problem well.

The need is readability, not a bug. I want each argument to say what it means. CmpEnum value 1 becomes CmpEnum.CaseInsensitive, value 0 becomes CmpEnum.Sensitive, CharConstraintEnum value 0 becomes CharConstraintEnum.None, and flag value 1 becomes Flags.Mandatory. The int casts on the lengths add nothing, so plain literals like 100, 30, 20, 11 and 10 are enough. I can also shorten the enum references to VallaraString.Domain.CmpEnum, because the file already refers to VallaraString.Domain unqualified. Once the comment says CodeBic is Sensitive while the other strings here are CaseInsensitive, it reads correctly. Its opening words, about the 11-character cap, stay as they are.

I considered adding local constants or helper methods that hide the Make calls, for example one helper for a mandatory case-insensitive string. That would shrink the lines, but it adds something new that every reader of every model must learn. It would also make this file look different from its siblings. Naming the existing enum members keeps each call the same shape it has now and the same as the other models. That matters because the same rewrite is being applied to the Sauvegarde and BankVisuel models at the same time, so the style should stay uniform.

The one real risk is mapping a number to the wrong member. I need to confirm in the enum definitions that CaseInsensitive really is 1, Sensitive is 0, None is 0 and Mandatory is 1. If I swap Sensitive and CaseInsensitive, CodeBic lookups through the TypeByCodeBic index would silently change behaviour. The calls that pass the extra trailing false, true arguments must keep them exactly as they are. TypeNorme and Sens keep their existing domains, and only their flag argument becomes Flags.Mandatory. The index declarations further down are untouched. In the Sauvegarde model, the value 129 has to decompose into Mandatory | EditMandatory, which also needs checking against the flag definition.

Nothing else should need to change. This is a source-level rename of constants, so the compiled values should be identical. Callers, persistence mappings and the database schema are not affected.

A test should pin the constructed metadata rather than the source text. Build the model and assert, for each property, the domain's maximum length, comparison mode and character constraint, plus the property flags. In particular, CodeBic should be Sensitive with length 11, and every other string here should be CaseInsensitive. Such a test would catch any mistaken mapping during this cleanup and any later drift.